The test suite for the math mini-games has nothing on the Matematicas4b pizza machine, the Matematicas2 door detector, or the Matematicas3b slingshot landing mark. Refactoring these games could quietly break their scoring. The wanted tests cover three rules. A pizza counts as right only when all three ingredient lanes reach their exact target amounts, and overshooting a lane shows "¡ERROR!" and counts a fail. A robot counts only while its door is open. Past the easiest difficulty, the landing mark appears only from the second consecutive miss. These rules decide whether children are scored fairly.

The existing tests in this class follow one pattern: Play a level, advance time with Run, poke the controller, and assert on counters like totalRights and totalFails. For Matematicas4b the level controller exposes pizzomaticController. The current move's goals live in actualJugadaRespuestas[move].pregunta as an underscore-separated string. I parse it with the invariant culture so decimal points don't depend on locale. Filling only two of the three lanes with their exact goal should leave exerciseNow at 0, and filling the third should bring totalRights to 1. After waiting for the next exercise, I put 0.1 more than the goal into one lane. That should set that lane's quantity text to "¡ERROR!" and totalFails to 1. I pass the hole's own gameObject for each lane, so every ingredient matches its lane's kind.

The pizza's portion display is a pure static, CalculateFixedNumerator, so I check it directly. A numerator below the denominator (3 of 4) shows as is, a whole (4 of 4) shows all four, and 5 of 4 shows 1. That is the behaviour I want pinned, since it is how the pizza looks after a whole one.

The other two rules share one idea: a piece counts only when its rule allows, so they go in one test. For Matematicas2 I set the detector's touchedGE to RobotCentro and toggle ClosedDoor on that robot's door's StatusDoor. GetTouchedGE should return null while the door is closed and the same robot once it opens. Setting the field directly avoids depending on physics contact timing.

For Matematicas3b I set the configured difficulty to 0.5 before Play, so it is above the easiest setting. Then I simulate a touch beginning on the stone's screen position with failShoot at 1 and then at 2. After one Engine.Step, geTarget should be active only on the second miss. Ending the touch and running a second resets the shot between iterations. I still need to check that changing ConfiggameDifficulty here doesn't leak into other tests that share the GamesManager singleton. If it does, I should restore it afterwards. No production code changes are needed; this is test coverage only.